The insect and monkey scripts carry small bits of noise that make them harder to read. A field declaration has its semicolon split onto a separate line, component lookups have redundant casts, and switch cases and expressions have needless parentheses. These should be tidied so the code reads cleanly, with gameplay behaviour left exactly as it is.

In InsectBase, SlapFadeTime's initializer has its terminating semicolon stranded on its own line. The Monkey lookup is written as GetComponent<Monkey>() followed by "as Monkey", which does nothing because the generic GetComponent already returns that type. The sound-selection switch writes its labels as case (InsectState.Splat) and case (InsectState.Feed), and the parentheses add nothing. I am only making cosmetic fixes: join the semicolon, drop the cast, and unwrap the case labels. None of this changes behaviour, since the "as" cast is an identity conversion and the case values are the same constants.

The same kind of noise appears elsewhere, so I am cleaning it consistently. Monkey has "as DisArmSplat" and "as MosquitoBase" after generic lookups, and a (Vector2) cast on ray.origin before TestHit. Removing that cast relies on the implicit Vector3-to-Vector2 conversion, which should be equivalent as long as TestHit takes a Vector2; I want to confirm there is no Vector3 overload. ExploderMosquito has redundant parentheses and a vague "magic" name that I will rename for clarity. There is no new logic to test. A quick play-through should show that slap and feed sounds, explosions and health damage behave as before.